When the main save fails, the error report appears and the control is disposed, but execution carries on into the refund-meter step and cmdSave_Click may still try to reload the disposed control. A failed save should stop processing and be reported as an error to the caller.

The main save's catch block shows the draveLia error report and calls base.Dispose(), then falls through. The code goes on to set gstrRegionName to "ZaldaTialRefundMeter" and runs the refund-meter step on a disposed control. Only the refund-meter catch sets mblnIsExceptionThrown, which is what stops cmdSave_Click from reloading. So a save failure alone does not stop the reload. I want both failure paths to leave the same error state. The save catch should set mblnErrFlag and return right after disposing. The refund-meter catch keeps mblnIsExceptionThrown and also sets mblnErrFlag.

I could set mblnIsExceptionThrown in the save catch instead. But its comment ties it to the reload guard. mblnErrFlag looks like the general failure marker, though I still need to check where cmdSave_Click reads it. The return matters most, because without it the refund-meter step still runs. A test should force the save to throw and check three things: the refund-meter region is never entered, mblnErrFlag is true, and no reload is attempted.